The app's built-in default addresses for the exception, feedback and update web services still point at a remote services host. In a development build, that means error reports, feedback and update checks go to that external server. Developers need these defaults to target a service running on their own machine, so they can build and debug against local services without touching or depending on the remote deployment.

The settings class under RENVATRA.Properties has three application-scoped string settings: lanrotor_globals_ExceptionServices_ExceptionServices, renvatra_globals_FeedbackWebServices_FeedbackServices and renvatra_globals_UpdateWebServices_UpdateServices2. Each has a DefaultSettingValueAttribute holding a fixed URL on the remote services host. Each getter reads this[...] by its own name, so the attribute value is what callers get whenever the config file supplies no override. Swapping the host to localhost in all three attributes, while keeping each path (services/exception.asmx, services/2.0/feedback.asmx, services/2.0/update.asmx), points a development build at locally hosted copies of the same endpoints. The setting names, getters, scope and the WebServiceUrl special-setting markers on the feedback and update settings stay as they are. Callers therefore need no change.

This class is normally generated from a settings designer file, so the matching default values there probably need the same edit. Otherwise regeneration will bring the old host back. The app config file may also carry these settings with the remote URL, and any value there overrides the default, so it still needs a look. A useful test reads each of the three properties with no config override and checks that it returns the localhost URL with the original path.